The temperature-tuning dialog code does not agree on one definition of the control mode. In this file, each switch on the parent dialog's m_controlMode uses case labels from an enum nested in TempTurningDlg. Other places in the feature identify modes differently, so the parts do not line up and probably do not build together. Every switch that picks a state class from the control mode (normal, heat/cool, heat/cool Ex, mixture, mixture Ex, position, position Ex), for both the standard and _Q variants, should use the single shared definition the rest of the feature uses. That way each mode value reliably selects its matching state defaults.

In this file there are four switch blocks on m_Parent.m_controlMode. Two build the standard state objects (NormalState, HeatCoolState, HeatCoolExState, MixtureState, MixtureExState, PositionState, PositionExState). The other two build the _Q counterparts. Each case creates the state for m_Parent.m_iCH and calls GetRegistDefaultDataList(ref StateData). All the case labels currently come from TempTurningDlg.TEMPTURNING_CONTROL_MODE, a mode enum nested in the dialog class.

The companion file that does the same kind of dispatch on m_controlMode currently uses a third naming, TempTurningDlg.TEMPTURNING_CTRLMODE_NORMAL and its siblings. It is moving to TempTurningHandller.TEMPTURNING_CONTROL_TYPE. So the feature has more than one source of truth for the mode constants. Probably m_controlMode is a short, and the handler's enum is the definition that actually describes what gets stored in it. Either the nested dialog enum no longer fits that field's type, or it is simply redundant. In both cases these switches should follow the same definition as the rest of the feature, so that a given mode value lands in the same state class everywhere.

I'm writing each label as a cast to short of the handler enum member. The alternative would be to change m_controlMode's type, or to switch on a cast of the field to the enum. That would touch the field's declaration and every other reader and writer of it, which is more than this fix needs. The companion file is moving to the cast-at-the-label form. Casting an enum member to short is still a constant expression, so the switch stays legal, and keeping the same form in both files makes them easy to compare. The handler type's name has an unusual spelling; I keep it exactly as it is declared.

The member names do not map one-to-one by spelling. HEATCOOL becomes HEAT_COOL, HEATCOOL_EX becomes HEAT_COOL_EX, MIXTURE becomes MIX, MIXTURE_EX becomes MIX_EX, and NORMAL, POSITION and POSITION_EX keep their stems. I have to pair them carefully so that, for example, MIX_EX still goes to MixtureExState and not MixtureState. The bigger risk is numeric. A renamed label only behaves the same if the handler enum's underlying values equal the values the old enum had, or at least the values actually written into m_controlMode. That still needs a look at both enum declarations before I trust the mapping. The case bodies, the state classes and the use of m_iCH and StateData all stay as they are.

All four blocks get the same seven relabels, so no variant is left on the old enum. The companion file is being converted the same way, including its second switch. I should still search the project for any remaining references to TempTurningDlg.TEMPTURNING_CONTROL_MODE or the TEMPTURNING_CTRLMODE_ constants. If nothing else uses them, they can probably be retired later rather than left as a trap.

A test should set m_controlMode to each handler enum value in turn, for both the standard and the _Q paths. It should check that StateData ends up holding the defaults of the matching state class. It should also compare those values against the ones the handler produces, so that a mismatch between enum definitions shows up as a wrong state, not a silent fall-through.